The detector's common helper code has misleading local names that slow down anyone reading it. The native return value from AddEveryoneRight sits in a variable called jj. The COM+ admin catalog is spelled "catlaog". Elsewhere, an AddressWidth value is held in hostName. I want these names to say what they hold, with behaviour left exactly as it is.

The method wrapping AddEveryoneRight stores the uint it returns in jj. It then treats zero as success, as the Chinese comment notes, and any other code as false. GetCatalogCollection builds a COMAdminCatalogClass in a variable misspelled catlaog. When ConfigInfo.IsLocalHost is false it connects that catalog to ConfigInfo.MachineName, then fetches the "Applications" collection. In GetOSBit, a variable called hostName actually collects the AddressWidth from Win32_Processor before int.Parse. None of these names describe their contents, and the typo makes catalog hard to search for. I'll rename them to returnCode, catalog and addressWidth.

This is purely a rename of locals. The zero check, the remote Connect branch, the collection name, the WMI query and the parse all stay the same. Because these are method-local names, no callers or signatures are affected, so nothing outside these bodies needs touching. I won't fold the if into a direct boolean return, to keep the change minimal. Testing should only confirm that it builds and behaves identically. Any existing checks on OS bitness or COM+ enumeration should still pass unchanged.